Updating a page component has two problems. If the update fails, the error is thrown straight out of the endpoint instead of coming back as a normal failed response. The "old data" captured before the change is also the same object that gets modified, so any before/after record shows only the new values.

In the endpoint, componentGuncelle is called before the try block. Any exception it raises skips the handling and never yields an unsuccessful response. I'm moving the call inside the try, next to the _memoryCache.Remove for containerlist_{pageID}. That way a failure is handled the same way as the other steps, and response.success is set to true only after the update actually succeeds.

Inside componentGuncelle, oldata = oc copies only the reference. Setting PCOM_Name and calling Update therefore changes oldata as well. I could copy fields by hand, but a JSON serialize/deserialize round trip into a new PageComponent gives a full snapshot with no member list to maintain. It probably drops any non-serializable or ignored members, so I still need to check that PageComponent serializes cleanly. A test should check that the snapshot keeps the original PCOM_Name after the update, and that a throwing update returns success false.